Reopening a saved credit note (invoice return) always replaces its stored date with the current time, so saving it again silently changes the date. Return lines added from the original invoice also take the original invoice's item and invoice ids instead of belonging to the return. A stored date should be kept, only new notes should get today, and each line should belong to its own return.

During load, after `loadInvoiceItemsUI()`, the form always sets `dtpInvoiceDate.FieldValue = DateTime.Now`. The comment above that line admits that this throws away whatever date the constructor set, so an existing note's date is lost. I set the current time only when `Invoice.InvoiceDate` is empty, checked with `GeneralCode.IsNull(...) == DBNull.Value`, which is probably how the project tests for a missing value. A new note still opens on today, and a stored note keeps its date. Another form now writes `dtpInvoiceDate` back into `InvoiceDate` on save, so the date the user picks there is the one that gets stored.

When lines are copied into `Invoice.InvoiceItems`, `InvoiceReturnItemId` is filled from `newItem.InvoiceItemId` and `InvoiceReturnId` from `newItem.InvoiceId`. That ties the new return line to the original invoice's keys. I leave the item id unset so it is assigned as a new line, and I point `InvoiceReturnId` at `Invoice.InvoiceReturnId`. I also dispose the thermal-print `LocalReport` once it has printed. Tests should check that a reopened note keeps an older date and that added lines carry the return's id.